Under Mono, an entity loaded from its saved file comes back with a culture that lacks its number and date formats and text rules, so amounts and dates show wrongly. The watch-list and technical-analysis screens also need somewhere in the entity to keep their settings, so that these are saved and loaded with the file. The entity's value-on-date total must keep working now that the asset classes name an asset's status on a date and its units owned on a date explicitly.

The entity keeps its culture in cltCulture and is written to and read from a file. Under Mono the CultureInfo that comes back from deserialization is missing its formats and text rules. The simplest fix I see is an OnDeserialized handler on Entity that, when cltCulture is not Nothing, builds a fresh CultureInfo from the stored Name. That keeps the saved data as it is and does not require a custom serializer. A culture whose Name is empty should give back the invariant culture, which is probably what was stored. A test should save and reload an entity and check that the culture's number and date formats match a culture built from the same name.

For the watch-list and technical-analysis screens I am adding public members to Entity: TechnicalAnalysisDefaults, a WatchListCollection dictionary keyed by string, and a decimal WatchListRefreshTime. They are plain fields so they are serialized with the rest of the entity. The screens create them when they are Nothing, so the entity does not need to set them itself. WatchListRefreshTime will read as zero until it is set, and the screens probably need to handle that. I still need to check how files saved before these fields existed load.

The asset classes are moving away from their default indexer and older member names. The status on a date becomes Status(argDate), AssetStatus is referenced directly, and NumberOfUnitsOn is replaced by NumberOfUnitsOwned, as in FinancialBlock and InvestorHoldingInfo. In the value-on-date loop I only switch to those names. The logic stays the same: sold assets are skipped, and financial assets are valued at their current price times units owned. A test should confirm that an asset sold on the date adds nothing and that a financial asset adds price times units owned.